The per-race "months until this quest can be taken again" array is allocated with a hard-coded nine slots. If the set of client races ever changes, indexing by a race value could overflow or leave slots unused. The array should always have exactly one slot per race.

In SetMonthsUntilCanBeTakenAgainForClientRace, the per-quest-type entry of World.Instance.Quests_TimeRemainingUntilCanBeTakenAgain_ForClientRace is created lazily with new float[9]. It is then indexed by (int)ClientRace. The nine is a magic number that has to match the RaceType enum by hand. If a race is added, writing to the new race's index throws out of range. If one is removed, the array carries a dead slot. I'll size it from (int)RaceType.Length, which the enum probably uses as a count sentinel. That matches how Type is used to index the outer array. I'll check that Length really is the last member and isn't a playable race.

Any other place that allocates or reads these per-race arrays, such as save/load code or the monthly countdown, may also assume nine and needs a look. Save data written with nine entries could also mismatch a new length. A test should confirm that the array's length equals (int)RaceType.Length and that setting the value for the highest real race works.